When the comeback popup is shown a second time in the same session, it comes back in the state the last flow left it in. The double-up and no-thanks choices may not reappear, a stale result button may show instead, or the close button may not respond. Every time the popup opens it should offer the video choice again with a working close button. Its claim and error buttons should run their action only once per click.

The comeback popup's refresh path sets the title and message text and then calls RefreshVisual. It never resets which buttons are visible or whether ignoreButton is interactable. The claim and error flows switch the popup over to resultButton and probably disable ignoreButton along the way. So a second comeback in the same session opens still showing the result state. Each of those flows also calls AddListener on the result button without clearing it first. Listeners pile up, and one tap can fire both OnClaimButtonClicked and OnIgnoreButtonClicked.

My fix is to put the initial state back explicitly in the refresh: doubleUpButton and noThanksButton active, resultButton inactive, ignoreButton interactable. I will also clear the onClick listeners before adding one in the claim and error setups. I prefer a reset at show time over undoing state in every exit path, because this popup can be closed in several ways. The fortune wheel, speed-up, world reset and special shop popups have the same ignoreButton or listener problem and get the same treatment. The test should trigger a second comeback after a claim. It should assert that doubleUpButton and noThanksButton are active and resultButton is not. Then it should check that back closes the popup.